The chat window gives players no way to reach their chat bubbles. The chat bubble settings, where bubbles are bought and the one shown on their lines is chosen, have no way in from the chat screen. Players should be able to open the bubble settings straight from the chat window's bottom bar, so a bubble they buy and set is the one their chat lines carry.

Today ChatWindow wires up only the send button, the close button and the channel pop list (ChatChannelPop under Bottom/Channel). The bottom bar probably has a Setting button already, but nothing answers its click, so the bubble window never opens from chat. The fix is a small one. I hook the onClick of the UIButton at Bottom/Setting with EventDelegate.Add, in the same way the close button is hooked. The handler calls UIManager.OpenWindow("ChatSettingWindow"), the counterpart of the CloseWindow call the close handler makes. I keep it a plain open and do not manage the bubble window from inside ChatWindow. That window owns buying, setting and its own close button. I also extend the class summary to mention the setting button.

Tests should click NormalUI/ChatWindow/Bottom/Setting and wait for ChatSettingWindow to appear. One test buys and sets a bubble and checks that the diamonds were spent and that the bubble's code travels with a lobby line. Another checks that bubbles above the role's VIP level or purse are not bought.